Picking a field for an instance property opens a field-specific dialog that looks and behaves differently from the other parameter pickers. Field selection should use the shared parameter-selection dialog, with the title showing whose fields these are and the current field preselected when one exists.

Right now, when db.Fields is non-null, the code builds a dlgPropField, passes it InstName, the field list and the current field cf, and on OK reads dlg.fldRet into retValue and objProperty.setTypeAndValue. That dialog is a one-off, so field picking does not match the general parameter picker used elsewhere. I am switching to dlgSelParam. It does not take an instance name, so I set its Text to "Fields of " plus InstName, load only the field list, and call SetSelection(cf) only when cf is not null, because there may be no current field.

The result comes back as objRet, which I pass to setTypeAndValue as is. I still need to confirm that dlgSelParam's LoadData accepts a FieldList, that SetSelection works with a field object, and that the setTypeAndValue overload taking objRet's type treats it as a field the way fldRet was treated. A test should open the picker with and without a current field and check the preselection, the title, and the property's type and value after OK. Cancel should still leave the property unchanged.